When the date-selection panel is opened a second time with a different SDfName, it still shows the month and day lists built from the first file. The lists should reflect the file that was just passed in every time the panel opens. Otherwise users pick dates that do not exist in the current data.

The initialization near the top resets dtYMD, dtYMDH and strSrhDateTime. It leaves strYearMonth and strYMD as they were. The comment further down says the month list and the day list are built only once, while strYearMonth is still empty. So on any later call strYearMonth is no longer empty, the build is skipped, and the old lists are reused even when SDfName points at different records. The panel opens at nYMPos 0, which is the first entry of strYearMonth. That makes it land on the last-record month of the earlier file, not the current one.

Clearing strYearMonth and strYMD at the same point where the other date fields are reset makes each open start empty, so both lists get rebuilt from the current SDfName. I prefer this to adding a check that compares file names, because it reuses the existing "build when empty" path without adding new state. I also update the comment to say the lists are rebuilt each time the panel opens.

A test should open the panel with one file and then with another whose months differ. It should check that the first month in strYearMonth and the day list match the second file.